The generated serializer code does not compile against the protobuf-net library this project builds with. Every varint field write passes `WireType.Varint`, but the library we reference probably calls that wire type member `WireType.Variant`. The same problem shows up in several serializer files: report logs, login and pay requests, and guild acks. The serializers need to build cleanly against the library we actually ship. The bytes each message produces must stay exactly the same, because the server expects the current encoding and any change would break the client–server protocol.

Each Write method in these serializers follows the same pattern for int and bool members. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32 (or WriteBoolean). Some fields are always written: uid, level, slotid, action, clean_times, zdl and vip. Others are written only when they are non-zero, such as guild_id and guild_jifen, or when they are not -1 in the other files. The only thing that fails is the enum member name. The static WriteFieldHeader(int, WireType, ProtoWriter) form points to the older protobuf-net API. In that version the varint wire type is most likely spelled Variant, so Varint does not resolve and the build fails at every call site.

The fix I'm choosing is to rename every reference to WireType.Variant. I considered two alternatives. The first is to upgrade protobuf-net so Varint exists. That would pull in a library whose ProtoWriter API is probably different, and it would touch far more than these lines. The second is to add some alias for Varint. An enum cannot be extended from outside, and a separate constant would just add an odd indirection into the generated serializers. A straight rename keeps the code matching the library it compiles against.

The rename does not change behaviour, because both names should refer to the same wire type value, 0. The header byte is still (field << 3) | 0. The comments stay correct: field 1 gives 0x08, field 9 gives 0x48, and negative int32 values are still sign-extended to ten bytes. I will not touch the conditions around the writes. Zero guild ids are still skipped, the -1 sentinels for exp, level, sdkType and yuanbao still skip the field, and the always-written fields stay unconditional. AppendExtensionData still runs last, so unknown fields captured on read still go out after the known ones.

The same rename has to be applied in every file that calls WriteFieldHeader. These files use different spellings: bare WireType, ProtoBuf.WireType, and fully qualified global::ProtoBuf.WireType. I need to search for all three, not just one. The guild ack writer also uses the varint header for a bool (b_need_aprove) before WriteBoolean, so that call gets the same rename. I also need to check the Read side and any hand-written code for the same member name. If one reference is missed, the build still fails.

The first test is simply that the project compiles. Beyond that, I want byte-level checks that pin the encoding:
- A message whose field 1 holds 300 should produce 0x08 followed by the two-byte varint.
- A negative level should produce its one-byte header plus a ten-byte varint.
- A report with guild_id 0 should contain no field 11.
- A message whose exp is -1 should omit field 1 entirely.

A round trip through Read and Write that preserves unknown fields would also confirm that extension data still comes out last.

Everything else stays as it is: field numbers, write order, type checks through ThrowUnexpectedSubtype, and the default-value skipping logic. This is purely a naming correction so the generated code matches the library's enum. If the byte comparisons come out identical to what the server already receives, the change is done.